The GPIO reservations view models no longer compile against the current ADRV9001 API enums. The crumb-selection and pin identifiers they refer to have been renamed, so every switch over crumb selections and the crumb "unassigned" value point at names that no longer exist. The models need to build against the current enum definitions while keeping the same behaviour. Each crumb must still map to the same pair of digital GPIO pins, high pin first, and the unassigned crumb must still map to a pair of unassigned pins. Without this, nothing that uses GPIO pin reservations can be built.

Right now this model's explicit implementation of IGpioReservationsModel<adrv9001_GpioPinCrumbSel_e>.UNASSIGNED returns ADRV9001_GPIO_CRUMB_UNASSIGNED. The crumb-to-pins switch handles ADRV9001_GPIO_CRUMB_00 through ADRV9001_GPIO_CRUMB_07. Each returns a Tuple of two ADRV9001_GPIO_SI_xx pins: CRUMB_00 gives (SI_01, SI_00), CRUMB_07 gives (SI_15, SI_14), and the higher-numbered pin always comes first. The unassigned crumb gives (ADRV9001_GPIO_UNASSIGNED, ADRV9001_GPIO_UNASSIGNED). Anything else drops to the default branch, whose comment says it covers crumb values without a case, including ones added to the enum later.

The problem is that the enums these names come from have been renamed. Crumbs are now named by the pin pair they cover, so the first is ADRV9001_GPIO_PIN_CRUMB_01_00 and the unassigned one is ADRV9001_GPIO_PIN_CRUMB_UNASSIGNED. The digital pins now use an ADRV9001_GPIO_DIGITAL_xx prefix. The pin enum's ADRV9001_GPIO_UNASSIGNED keeps its name, so that part of the unassigned case compiles as it is. The old crumb and SI names are gone, so this file and its siblings fail to build.

I am treating this as a pure rename. I won't add any translation layer or aliases for the old names, because the code here is a thin lookup from enum values and the new names say more. I also don't want to rebuild the switch as arithmetic on the enum's integer values. The explicit cases make the pairing readable, and the default branch already exists for values the switch does not list. Arithmetic would tie the mapping to numbering I have not checked.

The main care point is keeping the pairing identical while the names change. Crumb n still has to yield (DIGITAL_2n+1, DIGITAL_2n): CRUMB_00 becomes PIN_CRUMB_01_00 with (DIGITAL_01, DIGITAL_00), through CRUMB_07, which becomes PIN_CRUMB_15_14 with (DIGITAL_15, DIGITAL_14). The order matters, because callers probably treat the first item as the high bit of the crumb. The new crumb names encode that order, which makes a transposition easy to spot. The unassigned crumb still has to map to two unassigned pins and must not hit the default branch.

Other reservations models need the same update. There is a Navassa model that still uses NONE and RALDAREN_PINn names, and the UNASSIGNED override in it must change too. A model that maps crumbs onto ADRV9001_GPIO_ANALOG_17 and up has to keep its analog pairs and only change the crumb names. Another model uses 1-based GPIO_PIN_nn names, so GPIO_PIN_02 and GPIO_PIN_01 should become DIGITAL_01 and DIGITAL_00. That is an off-by-one shift in naming and must not be carried over literally. Its availability check against GPIO_PIN_UNASSIGNED also needs the new pin name. Some comments there still describe the old NONE and GPIO_PIN naming and probably need a look so they don't mislead. Other users of these enums across the project should be searched for the old names as well.

A test should walk every named crumb through the crumb-to-pins conversion of each model and check the exact tuple in order: DIGITAL pairs for the digital models and the ANALOG pairs for the analog one. It should also check that the interface's crumb UNASSIGNED value maps to a pair of ADRV9001_GPIO_UNASSIGNED pins. A round-trip check that reserving a crumb marks exactly its two pins as unavailable would catch any swapped pair.